The key-list dialog for the ipakl reader only works when its owner is an ipakl. It also assumes that reader's fixed memory layout of 8 pages of 32 slots. Another reader device that opens this dialog has its own storage size, so it cannot reuse the dialog today. The dialog should work for any such owner, reading and placing keys according to that owner's actual storage.

Right now `myowner` is declared `As ipakl`. The key listing walks pages 0 To 7 and offsets 0 To 248 in steps of 8, skipping the first 32 bytes of page 0 because the reader settings live there. My plan is to widen `myowner` to the common `obdavio_device` type. The loops will then take their bounds from `o_stoarage.sides` and `o_stoarage.lenght1 - 8`, so the 8-byte stride and the page-0 skip still apply. The device's `freierplatz` search gets the same bounds so both sides agree on where slots are. That device's `show_me` should open `dialog_ipakl` instead of `dialog_cpakl`. I still need to check whether `sides` is a last index or a count, since the loop runs inclusively to it.

`freierplatz` is not on the base type. I could lift it into the base class or an interface, but that touches every device. Instead I call it late-bound through `CObj`. That depends on Option Strict being off in this file, and an owner without the member fails at runtime. The full-reader check becomes `a_platz < 1` rather than `= -1`, because slot numbering starts at 1 and 0 is never valid. A test should cover an owner with a non-default storage size listing all keys. It should also confirm that a full reader shows the warning and stops registering further keys.